Opening files goes wrong when a dialog is cancelled. If the EDIT.bin dialog is cancelled, the team-data dialog still appears anyway. If the team-data dialog is cancelled, the editor carries on as though a file had loaded. Opening again after such a cancel adds a second copy of the player, team and offset entries to lists that are already filled. Cancelling either dialog should stop the open cleanly, and a repeated open should show each entry once. Also, picking a team in the transfer team list updates ListBoxPlayer but leaves ListBoxPlayer2 on its old selection.

Today the open routine shows the EDIT.bin dialog. Only when it is confirmed does it fill ListBoxRegPOS, ListBoxPlayer, ListBoxPlayer2, the ID and offset lists and the two team combo boxes, all between BeginUpdate and EndUpdate. A cancel here does nothing special. The code falls through, sets ComboBoxTransferTeams1 to "AUSTRIA", disables ComboBoxeigenesTeam and opens the TM_DATA dialog anyway, as the comment before it says. A cancel in that second dialog also falls through, so TabControl1 is enabled with nothing loaded from it. I want an Exit Sub in the Else branch of each dialog check, so a cancel leaves the routine. The comment about the second dialog then has to say it is reached only after a confirmed EDIT.bin dialog.

Exiting early creates a new case. The user confirms EDIT.bin, which fills the lists, then cancels the team dialog, then opens again. The fill only calls Items.Add, so every entry would appear twice. I could clear the lists in the cancel branch, but other paths may leave them filled too. Clearing at the start of the fill is simpler: the loop over OpenLists already calls BeginUpdate on each list, and it can call Items.Clear in the same place. That also covers the two combo boxes. I still need to check whether anything else fills these lists and relies on their old contents.

In ListBoxteamTransfer1_SelectedIndexChanged, only ListBoxPlayer follows the selected team's text. ListBoxPlayer2 is probably filled in step with ListBoxPlayer, so it should follow the same selection. I will set its Text the same way.

A test should cover four cases. Cancel the first dialog: no second dialog appears and the tabs stay as they were. Confirm the first and cancel the second: TabControl1 is not enabled. After that, open again and confirm both: each list has one copy of each entry. Select a team: ListBoxPlayer and ListBoxPlayer2 show the same text.